Renaming a surface map window through its window-settings dialog should also rename the map's file on disk. The window title, the stored path ending in the new name with ".sur", and the file itself should all match, and no file should be left under the old name.

The only change is a test, so I am pinning down behaviour end to end through the UI, the way a user reaches it. From the map's ribbon, the settings button is the third item link in the second group of the third page. Clicking it opens a SurfaceWindowsSetForm. In that form I type a new name into windowsNameTextBox and press buttonOK. I still need to check whether the current rename handler updates only the caption or also moves the file. The test will tell me either way.

I record map.WindowInfo.WindowPath before renaming. Afterwards I assert four things: map.Text equals the new name, the file name of WindowPath is "S1构造图.sur", that file exists, and the old path no longer exists. Checking that the old file is gone rules out a copy-instead-of-move outcome. Using a non-ASCII name covers encoding in path handling. The test uses SampleProject.Open() and a fresh NewMap, and disposes the map, so it stays isolated.